The folder picker field in MainForm is called `pancakes`, which says nothing about what it holds. Readers of the form code have to trace its use to learn that it picks the download folder. It should have a descriptive name, with no change in behaviour.

MainForm keeps a FolderBrowserDialog in a private field named `pancakes`. Its only clue is the comment saying it picks the folder for file downloads. dialog_Click creates a new dialog on each click and stores it in that field. If the user confirms, it writes SelectedPath plus Path.DirectorySeparatorChar into outputtext. The name is unclear, so anyone reading that handler has to jump back to the declaration to know what is going on. I'm renaming it to `folderdialog`, which matches the lowercase style of the neighbouring fields like `outputtext` and `combobox`.

This is a pure rename. I'm leaving the per-click reconstruction, the DialogResult.OK check and the trailing-separator logic as they are, so behaviour doesn't shift. The field is private, so every reference is in this class. The declaration and the three uses in dialog_Click probably cover them all, but I'll search the file to be sure nothing else uses the old name. There's no new logic to test. A successful build is the main check, plus a quick manual click to confirm the chosen path still lands in outputtext with its separator.